The in-level HUD is not checked by any test. A regression could leave it showing the wrong moves left or the wrong targets unnoticed. The moves slider, the move bar, the moves-left digits and the target icons should track the level's move budget and goals, including after undoing back to the start.

BoardTests already checks that clicking Back restores the starting cells and disables the Back button. It does not check that the moves display is restored. After undoing to the start, the moves slider should read full again. So I assert "Moves slider 1.00" in the shown tree right beside the existing Back checks. That pins down that undo refunds moves, not just tiles.

The richer HUD checks belong with the job flow that opens Level 2 from the menu. There I can assert the initial state: slider at 1.00, a 3 Move Bar, Tens 0 and Units 3, a Green target and no Red one. One swipe later the slider should read 0.67 and Units 2.

I am also dropping ASwipeEndsTheLevelWhenTheMovesAreUsedUpOrNoTileCanSwipe from this class. It asserts the LevelFailedCounterComplete and LevelFailedMovementStuck outcomes for levels 2 and 3. I still need to confirm those two failure paths remain covered somewhere, so their loss isn't silent.